The helper routines for removing and re-adding work items in a package, and the live SmartDocs generator's constructor, now take different named parameters. The re-insert paths in this repository still pass the old ones, so it no longer builds. These calls need to work again without changing what a re-insert does. The item is taken out without shifting its siblings' indexes and without being dropped from the package. It is then put back at its saved index, and it stays last if it was the last child. Re-inserts are used when a section is refreshed in place, so this must keep working.

Today the generator is built by passing the context section under the name contextSmartDocsSection. The two re-insert blocks call RemoveWorkItemCore with isDelete false, isMove false and isReInsert true. They then call AddExistingWorkItemCore with index, isLast and reInsert true, using the Index saved before removal and whether the section was the parent's LastChildId. A false from the removal or a null from the add turns into an exception. Those named arguments no longer match the helper signatures, so both blocks and the generator construction have to be rewritten against the new names.

The removal helper now states its effect through two flags, adjustIndex and excludeFromPackage, and no longer names the caller's scenario with three booleans. For a re-insert the intent is that sibling indexes stay as they are and the item stays part of the package. Both flags are therefore false. I am rewriting the comment to say that in plain terms and dropping the reference to delete and move. Another caller, the variant switch, passes excludeFromPackage true with adjustIndex false. That is a useful contrast and shows that excludeFromPackage can be set while adjustIndex stays false.

On the add side the new parameters are lastContextIndex and wasContextLastChildOfParent. I pass the saved index and isLast to them. No reInsert flag is passed any more. The helper probably infers the reinsertion from the position arguments being supplied, but I still need to check its body to confirm that. The variant replace caller does the same thing with its insertion index and insert-after flag. The tzOffset argument stays as before. For the generator I pass the context section as packageRootSection, the name the constructor now uses. Whether "root" matches what this section really is in the live branch is something I should check in the constructor, because the value itself does not change. One alternative would be to keep the old names on the helpers as extra overloads. I am not doing that, because it would leave two ways of saying the same thing and keep the scenario-named flags alive.

Edge cases: a section that was the last child must come back as the last child, not only at the same numeric index. The saved Index has to be read before the removal, as both blocks already do. The second block has no comment, but it mirrors the first exactly, so the two should get the same argument mapping.

A test should re-insert a middle child and a last child and then check three things: the sibling order and indexes are unchanged, LastChildId still points at the re-inserted item, and the item is still present in the package. It should also pin down that a failed removal or a null add still throws instead of leaving the package half-changed.